Going back through the character model stack shows the wrong model: after popping, the model that was just removed is rebuilt instead of the one underneath it. Popping should reveal the previous model, or show none when the stack empties. Also, starting a scene load should remember the requested scene name.

Right now PopModelStack pops the top entries from characterPrefabNameStack and YOffsetStack and passes those same values to CreateModelImpl. So "going back" rebuilds the model we meant to leave. The stack works as a history, and the entry to show after a pop is the new top. My fix is to pop both stacks first, then, only if characterPrefabNameStack still has entries, Peek both stacks and build that model. When the pop empties the stack, nothing gets created. I keep the two stacks popping and peeking together so they stay in sync, and I guard on the name stack's count as the code already does.

In StartLoadScene I also store the requested name in targetSceneNameCache before the black-screen coroutine starts, so other code in the manager can read which scene is loading. That field is probably declared elsewhere in this class, but I should check that it is. A test should push models A and then B, pop once and expect A to be built. A second pop should build nothing, and both stacks should end up empty.